The routine that decides whether a screen is a plain cover image, and pulls that image straight from the document's streams, is hard to read and easy to break. It passes the bare number 12 when asking the renderer for display elements, and it tests element types against the bare numbers 8 and 4. Its locals are named text, text2, text3 and stringBuilder2, which hides which string is the document prefix and which is the relative path. Make the routine say what it means, with behaviour exactly as it is now.

Right now the method gets the document URL into a StringBuilder sized two characters past the reported length, adds a trailing slash to form a prefix, and asks CreateDisplayElementSet for elements with the mask 12. It then walks the elements. Type 8 is treated as an embedded image: it reads and URL-decodes the element URL, returns null if the URL does not start with the document prefix, strips the prefix to get a relative path, finds a StreamImageHandler by extension, and reads the stream data. Type 4 counts as text, and any non-empty text element makes it return null. GetStreamImageHandler first assigns s_streamImageHandlers to a local variable and then loops over that same array.

Nothing is functionally wrong. The trouble is that 12, 8 and 4 have no meaning on the page. A reader has to know that 12 is the union of the embed bit and the text bit, and that the two branches test those same two bits. If someone later changes the mask, for example to also ask for another element kind, nothing links the mask to the comparisons below it. The generic local names make it just as easy to pass the decoded absolute URL where the relative path belongs when calling GetStreamData.

I plan to express the mask and the comparisons through the project's display-element type enumeration, probably RmsdkDisplayElementType, combining Embed and Text for the mask and casting each to int where the native API wants an int. I still need to check that this enum exists, that Embed is 8 and Text is 4, and that it is a flags-style type, so that Embed | Text gives exactly 12 and the native call receives the same value as today. If the values differ, this becomes a behaviour change rather than a cleanup, and I would stop there. I prefer an enum to local integer constants because the native layer's other element-type calls probably use the same enum, and one source of truth is the point.

The renames follow the data: docUrlBuilder and docUrlPrefix for the document side, elementUrlBuilder and elementUrl for the decoded element URL, relativePathBuilder and relativePath for the stripped path. Then it is obvious that both the handler lookup and GetStreamData receive the relative path, which the comment about "doc/images/c.jpg" becoming "images/c.jpg" describes. In GetStreamImageHandler I can iterate s_streamImageHandlers directly. The local variable adds nothing, because foreach over an array reads the field once either way.

Edge cases must stay exactly as they are. The StartsWith check is still culture-sensitive and ordinal comparison is not introduced, the trailing slash is still appended before the check, the +2 capacity stays, the early return for a second image and for non-empty text stays, and the try around the element set keeps whatever cleanup it already does. I am not touching control flow, so the order of checks within each element does not change.

No other file should need edits if the enum is already there. A test should pin the behaviour: a screen with a single in-document image and no text gives the decoded image; an image whose URL lies outside the document prefix gives null; a non-empty text element gives null; and the mask passed to CreateDisplayElementSet is still 12. Checking that the relative path given to GetStreamData matches the one used for the handler lookup would catch any mix-up in the renamed locals.